The firmware download job handling in the PumpDrive communication DTM still refers to the old FunctionCodes member names for the start, content and end steps of a file download. Those names no longer match the shared function code enumeration, so the firmware handling needs to use the current names. The retry and error behaviour must stay exactly as it is.

The reply handler switches on fwjob.FunctionCode. For the three download steps, it flags a failure when a response is expected and the reply is null, shorter than 3 bytes, or has a non-zero byte at index 2. A failed start is retried while Retries stays below 3, and then the sequence stops. An error on the end job is treated as success, because per the comment the device answers the break command with an error even when it succeeded. These cases still use DownLoadInit, DownLoadContent and DownLoadEnd. The job factory elsewhere now builds jobs with StartDownloadFile, DownloadFile and EndDownloadFile, so this handler has to match on the same names or the cases will not line up.

I only rename the case labels. Every condition, the retry count and the treat-as-success rule stay untouched. Remapping to some other code would break the mapping between job and handler, so I keep it a pure rename. Other files are being moved to the same renamed members, and I should look for any remaining use of the old names. A test should confirm three things: a failed start job retries twice and then stops, a Noresponse end job still succeeds, and a content reply with a non-zero third byte is still reported as an error.